In the built game scene, the two off-screen "ObjectDestroyer" edges at the top and bottom of the world are created late, after the cloud pieces. They should be set up earlier, next to the damage overlay and before the walking strip. That way they sit in the expected place among the world's children and are ready before the rest of the scene is built.

Right now the scene builder makes the two edge destroyers near the end. It loops over y values of 1150 and -1150, parents each edge to world, adds an ObjectDestroyer, and gives it a 1400 by 200 trigger box. That happens after CloudDestroyer and just before SpecialBulletDetect. Creation order probably decides sibling order under world, and hierarchy walks follow that order. The Describe dump visits children in transform order and is now gaining positions. So the late placement puts these edges in an unexpected spot in hierarchy listings, and they exist only after much of the scene is built.

I'll move the same loop to just after the RedLayer texture and before WalkingStrip. I won't change its contents: the same name, parent, y positions, component and box size. I'm moving the block rather than copying it, so there are still exactly two edges. I still need to check that nothing between the old and new spots looks up these edges by name or depends on them coming after the cloud objects. A test should probably check that exactly two ObjectDestroyer children sit under world at ±1150 with their boxes. Where the surrounding code allows, it should also check their order relative to the cloud objects.